The cloud movement script is full of explicit casts that add nothing: `(bool)` on the engine sound reference before playing it, and `(float)` on integer constants and on `zbias` in the position math. They make the code harder to read and maintain. I want the script rewritten in ordinary idiomatic C#, with exactly the same runtime behaviour.

In `cloudscript`, the engaged branch guards `EngineSound.Play()` with `(bool)EngineSound`. It also compares `Plane2.position.y` against `(float)-5000` in two places and subtracts `(float)zbias` when nudging the z coordinate. None of these casts is needed. Unity objects already convert implicitly to bool, and that conversion runs the same null-or-destroyed check as the explicit cast. An integer literal or an int variable converts implicitly to float when compared with or added to a float. The plain forms compile to the same logic.

The only real risk in dropping `(float)` casts is division: if both operands are integers, the cast can be the thing that forces float division. Nothing here divides. The constant is a comparison operand and `zbias` is an addend next to the float `DeltaZ * dlen`, so the result stays float either way as long as `zbias` is an int or a float. The same cast-heavy style probably exists in other scripts, and I should clean those consistently and watch for divisions there. A check should confirm that the engine sound still plays only when it is assigned, that the -5000 threshold still gates the y updates, and that the alternating `zbias` offset is unchanged.